Code that reads a unit's Transform still casts it to Matrix in several places, including after cloning it and when building paragraph elements. Transform and its Clone should hand back a Matrix directly, so callers need no casts and type mismatches are caught at compile time.

Right now, when a unit's Transform is invertible, the code clones it, casts the clone to Matrix, inverts it and applies it to unit.Strokes. It does this in two places. The paragraph-building path also casts pnode.Unit.Transform to Matrix before passing it to the InkParagraphElement constructor. Those casts exist because Transform or its Clone is probably typed more loosely than Matrix, for example as object through ICloneable. Once Transform is a Matrix and Clone returns Matrix, the casts are redundant, so I drop them here.

The type change belongs in the other files: the Transform property and the strongly typed Clone. I still need to check that the InkParagraphElement parameter accepts a Matrix. Behavior should not change. A test should confirm that cloning gives an independent copy, so that inverting M leaves unit.Transform alone, and that strokes still come back to their untransformed positions.